If an order search fails with an exception, the order list stops responding to any further searches until the view is reopened. Searching should recover after a failure. Separately, the submitted-orders child view model property does not bind by its expected name.

The search handler uses a searchActive flag as a simple re-entrancy guard. It sets the flag, awaits either the cart backend search or loadOrdersAccordingToFilterSettingsAsync, and then clears it. If either awaited call throws, the reset is skipped. searchActive stays true, and every later search is silently ignored. Wrapping the awaited work in try/finally clears the flag on every path. I prefer this to catching exceptions here: the handler is not the right place to decide how errors are reported, so they should still propagate as they do today. A test should make the load throw, then run a second search and check that it actually loads.

In the same file, SubmittedOrderListViewModelProperty is registered under the name "SubmittedOrderListViewModelProperty". The WPF convention is the CLR property name without the Property suffix. Bindings by path and property-changed lookups therefore probably miss it. Renaming the registration to "SubmittedOrderListViewModel" matches the convention. I still need to check whether any XAML binds to the old name.